In EraseColumnAmendDropGemPS_V3, the combo-handling logic that decides whether a combo counts and which columns qualify uses throwaway local names like b, b2 and num2. This makes it hard to follow what each flag means when reading or changing the column-erase rules. The locals should get descriptive names, and behavior must stay exactly the same.

Right now the method sets b to true when a combo should count: either we are in the first detection pass and _isCountFirstDetect is set, or we are in a later drop and _isCountDropCombo is set. b2 records whether the combo's element matches any entry in _eraseElement. num2 is the column key used when looping over the per-column tally, checking it against _numPerLine and adding it to _columnIndices. I'll rename these to countsCombo, isEraseElement and xPos, which matches the xPos already used where the dictionary is filled. This is a pure rename. Every comparison, the break on the first element match and the _id == 1289 rate handling stay as they are. I'm not restructuring the nested ifs into one boolean expression because that would make the change harder to review.

Reusing the name xPos in the foreach needs a check. If the earlier xPos is declared inside the gem loop's scope, which seems likely, it won't clash with the foreach variable. The compiler will confirm that. These are all locals, so nothing else should need updating. Existing behavior tests for column erasure and the 1289 rate should pass unchanged.